The form has two places that find where the Web Part XML begins in the output box: the Detect Web Parts button and the handler that splits the output, probably w_csSeparate_Click. Each rebuilds the asterisk marker from GetOutputHeader and searches for it in its own way, with the explanation written beside only one of them. If the header format changes, the two can drift apart, so one button works and the other quietly does not. Both should find the XML start the same way, from one shared definition.

Today b_detectWebParts_Click calls GetOutputHeader("", ""), cuts the result at its first asterisk, searches output.Text for that line, and if it is found takes the text after start + header.Length. The split handler does the same thing, with a comment explaining that cutting at the asterisk leaves a line that does not depend on the URLs. The two callers differ only in what they do when the marker is missing. The detect button keeps the whole text and still tries to parse it. The split handler returns early without a message. The comment on GetOutputHeader also names only w_csSeparate_Click as the one that depends on the asterisk line, though the detect button depends on it too.

I want one private helper that takes the text and returns the index just past the marker line, or -1 when the marker is absent. Returning the end rather than the start lets both callers use a single Substring(start) and removes the repeated header.Length arithmetic. Returning -1, and not an empty string or the remainder, leaves each caller free to keep its own handling of a missing marker. That matters because the two differ here and I do not want to change either. The explanatory comment moves into the helper, and the GetOutputHeader summary is reworded to say that both splitting and Web Part detection depend on the asterisk line.

The condition start >= 0 in the detect handler and the missing-marker early return in the split handler stay as they are. A test should cover three cases: output that contains the header, which should give the same XML substring for both buttons; text with no marker, where detect parses the whole text and split changes nothing; and the marker at position zero, which must not be mistaken for a miss.